The sync and WCF services still send their debug and exception logging through the old SyneNix.Logger entry point, even though the product and its namespaces are now ZenmeRex. The asset container upload code should log through the ZenmeRex logger like everything else. Log output, message text and the existing behaviour on exceptions and idle checks should stay exactly as they are.

In this upload class, StartUpload exits early and writes a debug line ("App is idle: AssetContainerUpload > StartUpload") when the client application is not running or the user is idle. It also catches exceptions in StartUpload, ProcessNewContainersUpload and ProcessModifiedContainersUpload and passes them to SyneNix.Logger.LogException. The last two return false after logging. The only thing that needs to change is the logger reference. I point each call at ZenmeRexLogger.Logger and keep the same LogDebug and LogException methods and the same message strings, so the log text doesn't move for anyone grepping it.

This is part of a rename across many files: asset list upload, the priority change in the base class, the file system monitor, the asset tag download and its dispose path, the measurement asset download, the feed download, and existing-measurement sync. Any file I miss will either still compile against SyneNix or break, so a project-wide search for "SyneNix.Logger" needs to come back empty. I should also check that ZenmeRexLogger is reachable from every project that uses it, which may mean adding a reference or a using directive. There is no logic here to unit test. The checks are that the solution builds and that a forced exception or idle condition still produces the same log entry.